When an AjaxCheckboxList or MultiLookup is bound to a value that comes back from a postback as a comma-separated string, the control renders that string as one scalar value. Its selection then looks lost or wrong. Multi-value controls should write such a posted CSV value out as a JSON array, so the selected items survive a round trip just as a real collection does.

In Util.InitAttributes, a non-null value is rendered according to its runtime type: bool, then the other branches after that. A posted value for a multi-select control often arrives as a plain string such as "1,2,3". It takes the scalar path, so the client gets one token where it needs an array. The function cannot tell on its own whether the caller is single or multi. I'll add a `multi` flag defaulting to false. The helper's InitAttributes passes it through, and only the AjaxCheckboxList and MultiLookup MidRender calls set it to true. Single-value controls keep their current behaviour. Doing this in the shared function, and not separately in each control, keeps the type dispatch in one place.

The conversion goes through AinfUtil.CsvStrToArr(ai, value). If that returns null, I keep the original string so nothing is dropped. Its handling of empty strings and item typing probably needs a look. Tests should cover three things: a CSV string given to a multi control renders as a JSON array, the same string given to a single-value control is unchanged, and real arrays are unaffected.